The ViewModelState enum has several alias names for the same few states: Created, Construction, Initializing, Busy, Operable, Normal, Preparing and Error. This makes the view models hard to read and compare. Code should use only the canonical state names, and the alias members should go away.

In this file, CanAdd refuses while State equals ViewModelState.Created. PrepareRoot sets Initializing at the start. Its SystemIdle callback on the dispatcher sets Operable and then calls ForceLastDocumentUpdate. In the enum, those aliases equal Constructed, Working and Ready. So switching to the canonical names keeps behaviour the same: same values, same comparison. I am removing the alias members from the enum and keeping Deleted and Disabled. That means every use elsewhere has to move to a canonical name or it will not compile.

The other view models need the same rewrite: Busy and Construction become Working, Normal becomes Ready, and Preparing and Error become Working and WorkingError. The project entry compares against Preparing inside its dispatcher callback, so that comparison must become Working. That gives it the same meaning it had before. The build is the real check here. A test could still pin down that CanAdd returns false in the Constructed state, and that PrepareRoot ends in Ready once the dispatcher callback has run.